Animals that walk into each other get stuck. When one runs up behind another, the avoidance pushes it straight back along its own path. That slows it but never turns it, so it keeps pressing into the other's back. Two animals standing on exactly the same spot get no push at all. Animals should instead veer around whatever is in front of them, and two that start on one spot should walk apart.

Today `CalculateDirection` in `ObjectAdjustor` goes over every other living animal (`Boolean_6`) closer than `radius`. For each one it adds a vector pointing directly away from it, scaled so that its length is (radius - distance) / radius. It also reports the contact to `onCollision`. It skips anything at distance 0, so coincident animals get no push at all. When the other animal sits on the mover's heading, "directly away" is straight backwards. Added to the steering, that brakes the mover but never changes its heading, so it keeps pressing into the other's back.

My plan is to take the mover's `Forward` and use it in two ways. First, I ignore anything behind the mover (a negative dot product): that animal sees this one ahead of it and steers around it itself. Second, for an animal ahead, I push only sideways, using the part of the offset that is perpendicular to forward, flipped to point away from the other. That assumes `Forward` is unit length, which is probably true but worth checking. The magnitude stays the same falloff: full at contact, none at `radius`.

When the other animal is dead ahead, or coincident, that sideways part vanishes. In that case I pick the right-hand side, the cross product of up and forward, so there is always a way out. I am also dropping the distance-zero skip so coincident animals are handled. One consequence is that `onCollision` now fires only for contacts ahead of the mover; I need to check that its listeners still get what they expect.

A test should place two deer grazing on one node at the same position. It should check that both walk, and that within a bounded number of steps their distance exceeds Idle's "too close" threshold.